The device classes still rely on the old ToolLibrary helpers for timed waits and for reading and writing each device's config.dat. We want them moved onto the timer and INI helpers the rest of the project now uses, with behaviour unchanged: the same pauses before queries, between retries and after profile reloads, and the same stored settings such as the selected profile ID. The macro import path must also keep working with the current signature of the macro-package decoder. Until this is done, these classes remain tied to a library we are trying to stop depending on.

In this file the device class waits through TimerEx in several places. It sleeps 500 ms before querying the serial number. It delays 1000 ms after SetProfileId and ReloadProfile. It delays 100 ms after decoding the travel profile. It waits 50 ms between GetCompetitiveFlag attempts, with up to 5 tries, and 100 ms between QueryToggleMode attempts. It also builds Ini as an IniOperator over config.dat. The Ini property on the base class is typed as IniOperator, so the replacement has to happen in every device class together with that property. Otherwise assignments such as Ini = new CaldeLor.CIniFileHandler(configFilePath) would not compile.

I map each call one to one and keep the durations exactly as they are. TimerEx.Sleep becomes HighPrecisionTimer.Sleep, and TimerEx.Delay becomes HighPrecisionTimer.Delay2. I keep Sleep and Delay distinct instead of folding everything into one call, because the old code chose between them on purpose. Delay2 is probably the counterpart of Delay, but I still need to confirm that it waits the same way, for example whether it keeps the UI responsive, before relying on it inside the retry loops. The same applies to the INI handler: the selected profile ID and the other keys must be read and written in the same format, so existing config.dat files still load. MacroPackage.ByteToMacroPackage now takes a third argument. It is unclear what that argument controls. I pass null and need to check that null gives the old decoding behaviour; the ret == 0 check on the result stays.

Other files need the same swap: the other device classes, the base class's Ini field and property, and the profile-sync loops that wait 1 ms between profile writes. Some FileOperator calls are also re-pointed away from ToolLibrary. A test should check four things. A config.dat written before the switch still returns the same selected profile ID. The competitive-flag and toggle-mode retry loops still stop at their existing limits. Importing a saved macro file still decodes, with ret equal to 0. The profile reload still waits before HyKeyParams is restored.